The Job 12 hit test is too loose. It checks only the first four switch-box lines, so extra or stray pulses go unnoticed. It also never puts a second ball into play. The test should pin the full pulse sequence across a fresh pitch.

Right now the test touches the bat, leaves it, waits 1, touches again, and waits 1. It asserts that the board received "9", that the first four "switchbox" lines alternate on and off, and that the bat sound plays. Because it takes only four lines, any pulses after those are ignored. Also, the second touch lands on the same ball. So the "once per ball" claim is only half exercised, and a duplicate or leftover pulse would pass.

I will put "tap Switch" and a 1.5 wait between the two bat touches, so the second touch probably happens on a new pitch. I will keep the assertion that the board received "9" and the bat-sound check as they are. Instead of taking four lines, I will compare every "switchbox" line against exactly four on/off pairs, so the total count and the strict alternation are both fixed. I need to confirm that the switch tap and the new pitch really account for the extra pairs and that this count holds deterministically. If it does not, the expected number must change rather than the comparison going back to a prefix.